Size and duration literals are written inline as arithmetic in several places, such as the PostgreSQL large-object upload threshold and chunk size, a blob read buffer, and a cache sliding expiration. Name these shared values once, so that their meaning is obvious and they stay consistent across the library.

In the upload path, a PostgreSQL upload larger than 1024 * 1024 bytes is streamed into a large object through NpgsqlLargeObjectManager, and it is read from the stream in chunks whose size is also written as 1024 * 1024. Smaller files, and every other engine, pass all bytes at once. The same figure appears twice in one block, once as the size threshold and once as the chunk size. A comment already explains that it means 1 MB. Elsewhere, a blob reader allocates a 1024 * 512 buffer and a template cache uses new TimeSpan(1, 0, 0). These are the same kind of magic value.

I plan to replace each literal with a named member on the shared Constants class: OneMByte, HalfMByte and OneHour. I probably need to add these members or check that they exist, and they must keep the exact values: 1048576, 524288 and one hour. The strict greater-than comparison stays as it is, so a file of exactly 1048576 bytes still goes down the in-memory path. A test should pin that boundary and confirm that the chunk size still equals the threshold.